The absence-check code refers to the per-agreement settings under many different names: Egenmelding, Egenerklaering, SickChild, Full, TARIFF and Employeer. The settings dictionary itself is built with only two kinds of entry: one for the row with FsId 1, and one for inkluderende arbeidsliv. Nobody reading a lookup can tell which settings row it means, and any name that is not a key in the dictionary makes the indexer throw KeyNotFoundException. Every check should name the same two agreement kinds the dictionary is built with, so each lookup clearly hits a row that exists.

The self-declared absence checks in this file read their limits from Helper.AbsenceCheckCargoList, indexed by EgenmeldingsTypeEnum. Four lookups use EgenmeldingsTypeEnum.Egenmelding: the minimum weeks after leave (multiplied by 7 into days, also repeated in the warning text), and the minimum months employed before a self-declared absence (also repeated in the warning text). The too-many-self-declared warning passes either Egenmelding or Egenerklaering into CreateWarningForTooManySelfDeclared, depending on whether configLimit.AgreementType is 1. Inside that method, a comparison against Egenerklaering picks the extended-agreement path. That path calls GetAbsencePeriodThatExceedsLimitExtendedAgreement and sums DurationDaysIncludingStartAndEnd, so it counts days instead of absences.

The trouble is that the dictionary is built elsewhere with cargoList.ToDictionary, keyed on whether FsId is 1. Whatever the enum names mean individually, the data only has two rows: the FsId 1 row and the InkluderendeArbeidsliv row. Meanwhile this file and its siblings index it with a spread of names: Egenmelding here, SickChild in the sick-child checks, Full in the sick-leave checks, TARIFF when loading data, and Employeer at construction time. Whether those names happen to share underlying values needs a look at the enum. Either way, a reader cannot tell that "Egenmelding" and "TARIFF" are meant to hit the same row. Any name that is not actually one of the two keys throws at runtime, and two comments elsewhere already warn about exactly that.

I am settling on one pair of names matching how the dictionary is built. Standard is the FsId 1 row, and InkluderendeArbeidsliv is the other, and every lookup uses one of those two. I could keep the old domain-flavoured names and add comments, or key the dictionary on FsId directly. But the enum is already the key type everywhere, and renaming the call sites is the smallest change that makes each lookup obviously correspond to a real row. In this file, that means the two minimum lookups and both the argument and the comparison for the too-many warning.

The pairing inside the too-many logic needs care. AgreementType 1 must still pass the type that takes the count-of-absences path, and the other agreement types must pass the type that the method's comparison treats as extended. So Egenmelding becomes Standard and Egenerklaering becomes InkluderendeArbeidsliv, and the equality check in CreateWarningForTooManySelfDeclared has to switch to InkluderendeArbeidsliv at the same moment. If the argument and the comparison disagree, the days-based path silently never runs, and nothing throws. The limit passed stays configLimit.MaxLimitNumberOfAbsences in both branches. The zero-disables behaviour of the weeks-after-leave check and the employed-date comparison stay as they are.

The same renaming has to reach the sibling checks: sick-child, sick-leave, data loading and dictionary construction. Probably the enum definition too, if the old members are to go away, and any other file still using the old names needs a look so it does not keep compiling against a stale alias. The warning-message arguments must read the same entry as the condition, so the number shown to the user matches the limit actually applied.

A test should build the dictionary from two cargo rows, one with FsId 1 and one other, and run each check without KeyNotFoundException. It should also pin that AgreementType 1 produces the count-based warning, while another agreement type produces the day-sum warning through the extended path. It should check that the minimum-months and minimum-weeks-after-leave warnings use the FsId 1 row's values, both in the condition and in the formatted message.